Right-clicking a row in the report's header or footer text grids should open the placeholder (meta data) menu. Choosing a placeholder should then append its token to that row. Today nothing ties a click on those grids to the menu or to the row the token goes into.

The shared handler for the placeholder menu items appends a %TOKEN% to column 0 of Cur_Row in whichever grid is held in Cur_DG. Some handler on the header and footer grids has to set those two values. Without it, a chosen token goes to no row, or to whatever row was set last. I am adding a CellMouseDown handler in the "Meta data menus" region. It ignores header-row clicks (RowIndex below 0). Otherwise it stores the sender grid and the row index, and on a right button it shows Form1.ContextMenu_MetaData at the cursor.

I record the grid and row on every button, not only on right clicks. That way the target follows the user's last click. The handler still needs wiring to both grids' CellMouseDown, probably in Form1 or Initialize_Form. A test should raise CellMouseDown on a header grid row with the right button, pick a menu item, and check that the token lands in column 0 of that row and that the footer grid is untouched.